Under Mono on Linux or macOS, paths use forward slashes. The editor locates its program folder and the FilterFile's Scripts root by looking only for backslashes. On those systems, launching the external ADOUSADS tool from the menu builds broken paths. It should work with either separator.

ExternToolStripMenuItem_Click takes the folder from Application.ExecutablePath by cutting at LastIndexOf("\"). With a path like /home/u/gte/GTE3.exe that index is -1, so the substring is empty and the launch path becomes just "ADOUSADS.exe". The argument cuts FilterFile after the last "\Scripts". With forward slashes that index is -1 too, so the +8 cuts the first seven characters of the path. For the executable I use LastIndexOfAny over both separators, as the other path splits in the project now do. For the Scripts search I run the search on a copy of FilterFile with slashes normalised to backslashes. The substring still comes from the untouched string, so the argument keeps the user's separators. Since Replace keeps the length, the index still lines up.

One edge case remains. If FilterFile contains no Scripts segment at all, the index is still -1, and the result is the first seven characters as before. Tests should cover a slash-separated FilterFile that gives the expected quoted Scripts root, and backslash paths that behave as before.